RabbitCryptoAscii cannot be created from a key, so callers that hold a 16-character key (such as SIFAdapter) cannot use it to encrypt and decrypt text. Callers should be able to construct it from that key string, and then get Rabbit-encrypted output that round-trips correctly.

The class keeps an unmanaged ECRYPT_ctx pointer and has an init() helper, but nothing sets that context up from a caller's key. I plan to add a public constructor that takes the key string. It allocates the context with Module1.@new, converts the string with Marshal.StringToHGlobalAnsi, passes it to ECRYPT_keysetup with a 128-bit key size and a 64-bit IV size, and frees the temporary buffer straight away. ANSI conversion gives one byte per character, which matches the 16-character contract I am writing into the doc comment. ECRYPT_keysetup reads 16 bytes, so a shorter key would read past the converted buffer. Characters outside ASCII depend on the code page. I still need to check that Dispose releases ctx through Module1.delete.

For tests, I want RFC 4503 vectors run directly through Module1, both without and with IV setup. I also want a round trip through RabbitCryptoAscii with a 16-character key and an 8-character IV. That test should check that EncryptString returns the base64 of the plaintext XOR the keystream, and that DecryptString gives back the original text.